Test classes each reset a different handful of static singletons and game state, sometimes in constructors and sometimes in their own Dispose, such as the armory tests. Every test should start from a fresh-process state, so tests pass in any order.

Right now the armory test class overrides Dispose with `new` to null out m_instance on GUIManager, MainCamera, SkinManager, PoolManager and the three HM_Weapon* singletons. It also clears Game._instance and sets Game.state back to BUILD_MODE before calling base.Dispose. Other classes do similar ad hoc resets: the full-version tests wipe IAPManager, AdsManager and the lock list, and the build-room tests clear MyInputManager and Outline. Each class cleans only what it knows it touched. That is fragile. A new singleton, or one class's cleanup running before another's setup, lets state leak between tests, and a `new` Dispose can be bypassed when called through the base type.

I'd rather have one shared reset of all static state back to a fresh player's values on each test, probably owned by PlayerTest, and drop these per-class blocks. The armory class still lists System.IDisposable. Once its own method is gone, the public Dispose it inherits, the one base.Dispose() reaches now, should satisfy that interface, but I need to confirm it. The shared reset also has to cover Game.state returning to BUILD_MODE and the singleton instances cleared here. A test should run the armory, full-version and round classes in varying orders and check each still passes on its own.